Bare `SystemText` references no longer resolve cleanly to the game's localized text table, probably because the name is now ambiguous. The battle log text for a token draw modifier must keep coming from that table, and its output must stay exactly the same.

Today the token draw modifier builder looks up the card name, then builds a count phrase by calling `SystemText.Get("BattleLog_0041")` with `MultiplyCount` as its argument. It nests that phrase, after the card name, into `BattleLog_0253`. The bare `SystemText` name is the problem. It probably now clashes with another type, or the class has moved under a `Data` namespace, so the compiler can't be relied on to pick the localized text table. I'll write `Data.SystemText.Get` at both call sites rather than add a using directive. A using directive could bring the clash back wherever another `SystemText` is also in scope, while the qualified name is explicit at each call. I still need to confirm that `Data` resolves to the intended namespace from this file's scope.

The same fix applies to every other caller. Where code sits inside a namespace with a `Data` segment, such as the guild role text helpers, a short `Data.` prefix would bind to the wrong namespace, so those calls need the full `Wizard.Data.SystemText`. The keys, the argument arrays and the order in which `cardName` and `count` fill the template all stay as they are. A test should check that the project compiles and that the token draw modifier log line matches what it produced before, for a sample card and multiply count.